In the vehicle selection menu, the field that remembers which bike's panel was last drawn is called VN2. That name reads like a second vehicle number, not a record of what is on screen, so anyone reading VehicleSelection has to work out why VN is compared against it. The doc comments already explain its role, but the name should say it too. Please give it a name that states what it holds. Behaviour must stay exactly the same: the same bike, performance panel and arrow buttons show for each index, and the panel still redraws only when the selection changes.

Today GameMenu keeps an int VN2 that starts at -1. VehicleSelection has five branches, one for each VN from 1 to 5. Each branch is guarded by "VN == n && VN != VN2". It turns on the matching vehicles and performance entries and turns off the rest. It sets the two vehiclesnNavBtn arrows: at 1 only the right arrow shows, at 5 only the left, and in between both. Before that, it writes VN into VN2. So VN2 is a cache of the index last drawn, and it keeps the SetActive calls from running every time the method is called. The summary comment says this outright, including that -1 is a value VN never takes.

The only problem is the name. "VN2" suggests a second vehicle number or a spare copy of VN. The guard reads as a comparison between two peers, not as "has this changed since I last drew it". Renaming it to drawnVN puts the meaning in the identifier, so the condition reads "VN != drawnVN", which is the dirty check it really is. I keep the VN prefix so it stays tied to the field it mirrors.

I could fold the five branches into one loop over the arrays indexed by VN-1, and that would shrink the method a lot. But that is a change in structure, and the request is only for clarity with identical behaviour. A rewrite would also be a chance to alter how the arrows or the out-of-range cases behave. So this stays a pure rename. Every read and write moves over together: the declaration, the five guards, the five assignments, and the summary comment that names the field. The initial value stays -1, so the first call still draws the panel.

I should check edge cases for accidental shifts. If VN is outside 1 to 5, no branch matches and drawnVN keeps its old value, exactly as VN2 did. The field is private and not serialized, since it has no attribute and no public modifier. Unity has no stored inspector data under the old name to lose, but I should still search the project for any other reference to VN2 before renaming. The countdown field in the race controller is getting the same kind of rename, timer2 to countdown, so the two changes are consistent in spirit. Neither touches logic.

There is no new behaviour to test, so a test should pin down that nothing changed. Start at -1. On the first call with VN 1, vehicles[0] and performance[0] are active, only the right arrow shows, and drawnVN becomes 1. Stepping VN through 2, 3 and 4 activates only the matching index and shows both arrows. VN 5 shows only the left arrow. Calling again with the same VN makes no further SetActive calls. A quick manual pass through the bike selection screen with the arrows would confirm the same thing in the editor.